The property-page interface has a misspelled name, IPropoertyPage, which every property page implements and the properties form casts to. The network-path login dialog also has an unclear name, UserPassForm2. Both names should be corrected so the code reads clearly and is easier to search, with no change in behaviour.

FileStoragePage implements IPropoertyPage like every other property page, including SecurityPage, AuditPage, VersionsPage and HistoryPage. The properties form casts each tab's first control to that interface to call FillData and Apply. The typo spreads into every implementer, into the casts, and into several "#region IPropoertyPage Members" labels. So I rename the interface declaration and update each class declaration, each cast and each region label in one pass. That avoids an alias or a second interface, which would leave two names for the same contract. Because the interface is internal, nothing outside the assembly should depend on the old name.

In FileStoragePage, the network-path check creates a UserPassForm2 with (path, false, false) and reads UserName and Password from it. I want a name that says what the dialog is for. That means renaming the form class itself and checking every other place that constructs it. A clean build is the real test, because a missed reference fails to compile. Opening the properties dialog should still fill and apply each page as before.